The attribute value converter throws a null-reference exception when given an enum value that has no matching named field, such as a combined flags value or an undefined number. It also returns an attribute's type name instead of its text for non-enum objects. Both paths should return the attribute's text, and neither should crash.

In the enum branch, the converter looks up the field with t.GetField(value.ToString(), ...) and then iterates f.GetCustomAttributes(false) without checking the result. When the value has no matching public static field, probably because it is a combined flags value or a cast integer outside the defined members, f is null and the loop throws. I will wrap the loop in an if (f != null) guard so that attribValue simply stays unset. I prefer this to validating the value first with something like Enum.IsDefined, because checking the lookup result covers every case where the name does not match.

The non-enum branch gets attributes from TypeDescriptor.GetAttributes and, when the name matches, sets attribValue = a.ToString(). That usually yields the type name, not the attribute's text. I will route the match through this.getText((Attribute)a) so it behaves like the enum branch. The comment above that branch says the match is returned as ToString, so I will update it. Tests should cover an undefined enum value, which should produce no exception, and a plain object with a described attribute, which should return the attribute's text.